The boss encounter presets build each unit's stats from a shared base attack, and several entries wrap that base value in an int cast even when it is passed unscaled. Next to the entries that do multiply it, these bare casts look like a conversion or a forgotten multiplier, which makes the stat table harder to read and audit. They also add noise to a broader cleanup of hard-coded values and needless conversions. The generated unit stats must stay exactly as they are; only the redundant noise should go.

In the units array, each P(...) call takes level, HP, four attack-style values and speed. Most attack slots scale bossStrikeAtk or bossRampageAtk by a factor and truncate with (int)(...), which is needed because the product is floating point. But the 护法精锐 entry's second attack slot, the 法系护法 entry's first attack slot, and the 辅助恢复 entry's second attack slot are written as (int)(bossStrikeAtk), a cast on a bare variable with no multiplication. bossRampageAtk is already passed uncast in several places, for example twice by the 主怪 entry and the 夜游幽灵 entry. That suggests both bases are plain ints, and these three casts are probably no-ops.

The cost is mostly legibility. Someone scanning a row of "*1.15", "*1.25", "*0.9" reads "(int)(bossStrikeAtk)" as a place where a factor may have been dropped, or as a sign that bossStrikeAtk is not an int. Passing bossStrikeAtk directly, just as bossRampageAtk is already passed, makes the unscaled slots obviously intentional. I'm keeping the truncating casts on the scaled values untouched: removing them would not compile and would change rounding. I'm also not touching the Math.Round speed expressions or the 主怪 row, which casts only scaled products.

The main edge case is the type itself. If bossStrikeAtk were a double or a long, dropping the cast would fail to compile rather than silently change behavior, so the compiler confirms the assumption. If it compiles with an int parameter, the value passed is bit-for-bit the same. I still need to check where bossStrikeAtk is declared to be sure it isn't some type with an implicit int conversion that behaves differently, which seems unlikely. This is part of a wider tidy-up that also swaps literal defaults for named constants in the movie script parser. The same kind of redundant cast may exist elsewhere in this preset file, so it's worth a quick search for other "(int)(" wrapping a lone identifier.

For testing, the point is that nothing observable moves. A test that builds this preset for a fixed level and base values, then asserts every unit's HP, attack slots, speed and skills against expected numbers, would catch any accidental edit to a neighboring factor. Its main value is to pin the 牛头, 马面 and 画魂 rows whose expressions changed form.